The pipes and the brick wall obstacles in the scene setup each build their recycled prefab root by hand, repeating the same name-to-prefab step and the same scroll settings: a width of 4 and a vertical range from -2 to 2. Because the two copies can drift apart when someone tunes one and forgets the other, I want both obstacles to get those shared settings from one place. Their children and behaviour should stay exactly as they are now.

Right now `Pipes()` and `Wall()` each call `Engine.Prefab(Make(name, null))`, add a component (`RuraBehaviour` for the pipes, plain `ObstacleBehaviour` for the wall), and then set `width = 4`, `minY = -2`, `maxY = 2` by hand. After that, only the children differ. The pipes get PipeTop, PipeBottom and a trigger Candy carrying `CandyBehaviour`. The wall gets a single "Destructable" Bricks box. The duplication is in the root setup.

I'll add a small generic helper constrained to `ObstacleBehaviour`. It takes the name, creates the prefab, adds a component of type T, applies the three shared values, and returns the typed component. I'm choosing a generic over a helper that takes an already-added component, so the prefab creation also lives in one place. Since `RuraBehaviour` is used as an `ObstacleBehaviour` here, it probably derives from it, so the constraint should hold. I still need to check that it compiles. Neither caller uses any member specific to its subtype after setup, so each can keep just the `Transform` and pass it to `Box` as the parent. Both already return `gameObject`, and `Transform.gameObject` gives the same object.

The only difference in behaviour to watch is ordering. Before, fields were set after `AddComponent`, and that stays true. No other callers need changes. A test should check that both prefabs still have the right component type with width 4 and a Y range of -2 to 2, that their children have the same names, offsets and tags as today, and that Candy is still a trigger with `CandyBehaviour`.